The reward chest panel throws a null reference when it animates hard-currency or character rewards toward their doober targets and no targets are registered, for example in a scene without the currency or idle-runner UI. The reward flow should continue without crashing in that case.

While laying out reward items, RewardChestPanel picks a target RectTransform for each item by type. For HardCurrency it looks up the AcquiredHardCurrency entry in the static DooberTarget.Targets collection, and for Character it looks up AcquiredIdleRunner. Nothing checks whether Targets exists, so when the panel opens where no DooberTarget has populated it, the indexer call throws. I add a null check on DooberTarget.Targets to both conditions. targetRt then stays null, which the code after these branches presumably already handles for other item types. I still need to confirm that path really tolerates a null target.

A missing key in a populated dictionary, or a destroyed target object, would still throw. That is a separate case, and I leave it alone unless it shows up. A test should open the chest with Targets unset and with hard-currency and character rewards, and check that no exception is thrown and the items still appear.